When the ServiceRouter window's service host goes into the Faulted state, the UI misbehaves. The state-change handler can touch the status bar from a non-UI thread, and shutting the window down throws because the faulted host is closed instead of aborted. The router window should report the fault and shut down cleanly.

Right now HostStateChanged formats _Host.State and calls SetStatusText straight away. The Faulted event is raised on whichever thread faulted the host, though, so that call can reach the status strip from a worker thread. I'll check InvokeRequired and re-invoke the same handler through Invoke with the same sender and args. That keeps the existing formatting in one place. The shutdown path calls _Host.Close() for any state other than Closed, and Close on a Faulted communication object throws. Aborting for every state would work, but it throws away a graceful close for a healthy host. So I'll branch: Abort when Faulted, Close otherwise.

The ImageServiceApp form has the same two problems and gets the same treatment, and the MessageRouterServiceApp form gets the same Abort-when-Faulted treatment when it closes. The test should fault the host through the non-public Fault method and close the form. It should then check that a freshly created RouterUIForm opens its host again and shows "Service is Opened ......".